The cTransaction code does not build against the current cTransItem definitions. It still refers to an eNone member of eCorrectionType, which no longer exists. It also reads a copied seat's information through the old transaction's Item accessor, when seat data should come from its seat accessor. Recalling a saved transaction and copying lines from an old transaction should compile again and behave as intended.

Two places in cTransaction test CorrectedStatus against cTransItem.eCorrectionType.eNone. The first is the recall loop that sets CorrectedBeforeRecall. The second is the loop that makes system-corrected copies of an old transaction's lines. The enum's "not corrected" member is now called eNotCorrected, and sibling files are being moved to compare against that name too. Both checks should use eNotCorrected. That keeps the meaning: a recalled line counts as corrected before recall when its status is anything other than not-corrected, and only uncorrected lines are copied as system-corrected.

The seat copy has a second problem. When an item has a SeatNo above zero and that seat does not exist yet, the code gets a cSeatInfo from objOldTrans.Item(objItem.SeatNo). That indexes items, not seats, so it is a type mismatch at best. It should call objOldTrans.Seat(SeatNo). I still need to check that Seat takes a seat number rather than an index. I'm keeping these as renames, not adding compatibility aliases. Other files are being moved to the new enum names too, and an alias would hide leftover stale references. A test should recall a transaction with one corrected line and one uncorrected line and check CorrectedBeforeRecall on each. It should also check that copied seat info matches the source seat.